Anyone can currently create, edit or delete galleries (and events, duties, gallery images and similar content) through the API without logging in. Only an administrator should be able to change this content, while public reads keep working for visitors.

Right now GalleriesController exposes Create, Update and Delete with no authorization at all. The POST, PUT and DELETE actions call straight into _galleryService. The read endpoints above them should stay open because the public site lists galleries. The project already seeds an "Admin" role through IdentitySeeder, so I restrict the three mutating actions with role-based authorization on each action. I don't put it on the whole controller, because the GET actions need to stay anonymous. I do the same across the sibling controllers: Duties, Events and GalleryImages, plus CandidateProfiles, where only Update and Delete are restricted, and ContactMessages, where the reads are private too but POST stays open for visitors.

For this to be usable, an admin user has to exist. IdentitySeeder needs to take an admin email and password and create that user in the role when it is missing. It should stay idempotent across repeated seeding. Startup wiring probably needs a look to pass config values in.

Tests should pin down three cases. An anonymous caller gets 401 on mutating calls. A logged-in non-admin gets 403. The admin client succeeds. The existing test client likely needs to become authenticated, with a separate visitor client for public calls.